The tests for loading a family symbol do not cover one case. The family is found by only part of its file name, and the requested type does not exist. That lookup should return nothing, just as a full-name lookup with a missing type does. Pinning this down keeps callers from getting the wrong type when a name only partly matches.

The existing test for `LoadLzFamilySymbol` already covers several cases. A full family name with an existing type returns the same symbol, "Oak" resolves to the type named "900", and the type "Birch" returns null. Another category, OST_Doors, finds nothing, and only one family of that name ends up in the document. What it does not cover is the lookup that matches the family by a fragment of its name. There, the code could fall back to some default or first type when the requested one is missing. That would hand callers the wrong symbol without any warning.

I'll add one assertion. It uses the first 12 characters of the name plus ".rfa" with the missing type "Birch", and expects null. I'm placing it before the OST_Doors check, so the existing count of a single family still covers any loading this lookup might do. I'm assuming the partial name really does match the family by prefix. That depends on how `LoadLzFamilySymbol` matches names, and I still need to check that.